The AI controller's defence and garrison planning leans on facts a human player would not have, such as the enemy troops actually standing in a system and the true strength at a location. It also leans on fleet labels and standing orders rather than on what the controller has itself arranged. Defence decisions should come only from what this side knows and from the controller's own attack groups. Otherwise the AI plays with hidden information, and its choices stop matching its own intelligence picture and plans.

Today `Garrisons` sorts donor systems by a bare `Threat(x)` and counts defenders with `TrainingGroundTroops`. Its second pass picks systems to top up by `x.Enemiesstanding > 0`. The two `Defence` passes split fleets by `FleetType.MajorFleet` or `MinorFleet`, and the older one compares `EnemyAt(game, s)` with `MyAt(game, s)`. They also decide whether a minor fleet is on guard with `Background(f, …) is { Kind: Order.Defend }`. The trouble is the mix. A `Known k` is already threaded into `Defence` and used for `k.Strength` and `Prospect`, yet `Garrisons` reads a standing-enemy count off the system itself. `EnemyAt` and `MyAt` probably read true positions as well. So the planner reacts to enemy troops it has never seen, and that is the cheating I want gone.

I will rewrite these reads in terms of knowledge. `Garrisons` takes `k` as well. The call in the turn loop has to change to `Garrisons(game, k, used)`. The threat order becomes `Threat(game, k, x, places)`, with `EnemyPlaces(game, k)` built once per at-risk system and not per comparison. The top-up pass checks `EnemyTroops(k, x) > 0`. The garrison count uses `OwnTroop(x, Side)`, the same test the top-up pass already uses for `have`, so both passes measure a system alike. In the older `Defence`, enemy and own strength at a system come from `k.Strength(s, Enemy)` and `k.Strength(s, Side)`. The cascade filter uses the same calls at the fleet's system.

The fleet-type flag is the next question. I could keep `FleetType` and only fix the enemy reads. But what makes a fleet "major" for this controller is whether it is gathered for one of its own attacks. So `MajorFleet(f)` becomes a fleet sitting at a group's staging system or at its target. `Focus` maps each of our fleets at a staging system to that group's target, with `DistinctBy` so that a system staging two groups does not raise a duplicate-key error. "Defends" no longer goes through a background order. It now means a fleet that is not enroute, is parked at the given system, and that system is ours and `AtRisk`. `f.Location` gives way to `f.System` throughout.

A few small helpers back this up. `Near` means the same sector. There are two `TravelDays` overloads: system to system at the plain speed, and a fleet at its own speed from `Orders.Speed`. The system-to-system one replaces `k.TravelDays`, since travel time is not a matter of intelligence. `Regain` reads `_lost`. `Post` reads `StagingSystems`. `Prospect` pits the usable own fleets at `s`, plus the optional helper, against the enemy fleets `k` knows there and any `Incomings` bound for it. The needs calculation renames `Shortfall` to `Pressure`, and the multipliers stay as they are.

Edge cases. A fleet with no system is never major, and its fleet `TravelDays` is 0. Callers that use `f.System!` only reach it after filters that assume a location, so I need to check those paths. `Prospect` is handed a possibly null `help`. The appended null has to be dropped with `OfType<Fleet>()` before it reaches `PredictSpace`. A system with no entry in `Incomings` contributes no incoming fleets. Because `MajorFleet` depends on `_groups` and `Targets()`, its answer can change within a turn if groups are edited mid-plan. That ordering still needs checking.

Tests should pin down several things. An enemy present but unknown to `k` must not trigger a top-up or a rescue. A fleet at a staging system counts as major and stays out of the per-system fleet choice, while the same fleet elsewhere does not. The garrison count agrees with `OwnTroop`. Two groups sharing a staging system build `Focus` without an exception. Rescue choice with a helper prefers the best prospect per travel day.